The import dialog reports success even when the import fails. If a row can't be parsed, the worker's exception is lost and the caller gets OK as if the import had worked. Raw CSV rows whose quoted fields contain a comma, such as a city written "Bonn, Beuel", are cut into the wrong columns. Pressing Cancel closes the dialog, but the import keeps running in the background. A failed import should show the error and not return OK. Quoted commas should stay inside their field. Cancel should stop the work.

Right now Bw_RunWorkerCompleted sets DialogResult to OK and closes, whatever happened. When DoWork throws, for example on a row whose ID column isn't numeric, the BackgroundWorker puts the exception in e.Error. Nobody reads it, so the caller takes a failed import as done. The fix belongs in the completion handler. If e.Error is set, I show its message in a MessageBox and close without setting a result, so the modal dialog returns Cancel. Only an error-free run sets OK. I handle the error here rather than with a try/catch in DoWork. The worker already routes exceptions to this handler, and it runs on the UI thread, where showing a message box is fine.

The raw read loop splits each line with a plain memline.Split(','), so a comma inside a quoted field shifts every column after it. I want to split only on commas that have an even number of double quotes after them up to the end of the line. That means the comma sits outside any quoted field. A regex split with that lookahead does it without bringing in a CSV parser. It keeps the quotes in the fields, as the plain split did. The existing test already expects "Koeln" without quotes, so the later quote handling probably stays as it is. A line with unbalanced quotes won't split at the commas before the stray quote, though it still splits at those after it, which I accept.

For Cancel, I turn on WorkerSupportsCancellation in the constructor and call bw.CancelAsync() in btnCancel_Click before closing. The raw read loop and the foreach over wApiRes.results both need to check CancellationPending so they stop early. After a cancel, the completion handler still runs, so I should check what it does to an already closed dialog. Tests should cover three things: a raw row with "Bonn, Beuel" keeps that full value as City; a file with a bad row makes ShowDialog return something other than OK, with the error box closed by the idle handler; and the web import test still passes.